The shared test run hands back the current player whenever that player is logged in and in the game. It does this even when a previous test left the player in the yard instead of the room. Tests that expect the house then start from the wrong place. Tests also need a way to read the fake server's state that cannot collide with a command being answered at the same moment.

Right now InHouse returns P as soon as P is non-null, InGame and not Quit. "In the game" is not the same as "in the house". A test such as the HUD one walks to the yard and back, and if it fails midway, Global.i.loc can stay at Locale.Yard. The next test would then get a player standing in the yard. The fix is to also require Global.i.loc == Locale.Room before reusing P. If loc is anything else, I let the method fall through to the existing path below the early return. That path ends by waiting for P.InGame. I still need to check that it really brings the player back into the room rather than only into the game.

Second, tests read run.Me and run.Server.Received while the server thread may be answering a command. Reading those mid-update can race. I'll add a Held<T> helper that takes lock (Server.State) around a read delegate. This assumes the server takes that same lock while it handles each command, and I still need to confirm that it does. A small generic wrapper reads better than scattering lock blocks through every test. Tests should pin down that a run ending in the yard still gives the next test the room.